A summon spell whose spell spawn type has no unit type set should simply summon nothing. Today casting it appears to crash when the spawn step runs. Casting should finish cleanly and leave the magician with no active spell and no spawned units.

In the spawn code, the unit is probably created and PostCreate'd only inside a branch that depends on having a unit type. Afterwards it always subscribes Unit_Destroying to unit.Destroying. When UnitType is null, unit stays null, so that subscription probably throws a NullReferenceException in the middle of the tick. I add an early return of false right after the creation block when unit is null. That skips the subscription and whatever bookkeeping follows. Catching the exception higher up, or refusing to cast at all, would both hide the real gap.

The test sets the "SummonSpell" type's UnitType to null and creates a Magician. It asserts that Spells[1].Perform() still returns true, because casting is allowed to begin. After a one-second tick it asserts ActiveSpell is null and SpawnedUnits is empty. I still need to check how callers treat the false return, so that the spell ends rather than lingering.